The pixel-perfect collision code in the Physics2D namespace names its texture buffers `array1` and `array2`. Those names say nothing about which collider each buffer belongs to. In the collider-versus-collider check the two buffers sit right next to two similar index expressions, so it is easy to read the wrong one. The single-collider path reuses `array1` for a different collider again. The names should make clear whose texture data is being sampled. This is part of a wider cleanup of meaningless local names across the engine, and behaviour must not change.

The pixel-perfect check does three things. It reads the sizes and scales of both textures. It bails out early if the bounding rectangles don't overlap. Then it walks each pixel of the first texture, maps it into the second texture's space, and checks the bounds on `xInto2` and `yInto2`. If the mapped point is inside, it samples `array1[x1 + y1 * xTexture1]` and `array2[xInto2 + yInto2 * xTexture2]`. Those two samples set `ppc1HasNotEmptyPixel` and `ppc2HasNotEmptyPixel`.

The other method uses `array1` for `ppcCollider.textureData`. There `array1` is a different object from the first method's `array1`. The generic names hide the fact that each buffer is tied to `ppc1`, `ppc2` or `ppcCollider`. Every index expression uses its own texture's width (`xTexture1` against `xTexture2`), and mixing the buffers would quietly sample the wrong mask.

I'll name each local after its owner: `ppc1TextureData`, `ppc2TextureData` and `ppcTextureData`. That lines them up with the existing `ppc1HasNotEmptyPixel` and `ppcHasNotEmptyPixel` names. I could drop the locals and read `ppc1.textureData` directly inside the loop. I'm keeping them because they hoist the field loads out of a hot nested loop, and this change should only touch names.

These are method-local variables, so nothing outside the two methods refers to them. The rename only needs to cover every use inside each method. The serializer, drawing and quaternion code get the same kind of cleanup, with names like `knownTypes`, `weight1`/`weight2` and `pointIndex`. The behaviour I want to pin down stays as it is: the index math, the bounds checks and the overlap early-out. Existing collision tests should pass unchanged, so a build plus those tests is enough. If coverage is thin, a test where two colliders overlap only in transparent pixels would guard against future buffer swaps.